Several Android widget and dialog classes in the Helper.Mobile.Android.App code use terse or unclear local names such as `p`, `a`, `oe` and `danger`. These make measuring, attribute-reading and dialog-sizing code hard to follow. Rename these locals to descriptive names across these classes. Behaviour must not change.

In this layout manager's measure helper, the child's `RecyclerView.LayoutParams` sits in a local called `p`. It is read in two kinds of places. Its `Width` and `Height` feed `ViewGroup.GetChildMeasureSpec`, together with the horizontal or vertical padding. Its four margins are then added to the child's measured width and height to fill `measuredDimension`. A one-letter name hides what the margins belong to. So I rename it to `layoutParams`, which matches the type and the `view.LayoutParameters` it is cast from.

This is a rename only. Every use has to switch together: the cast, both spec calls, and both margin sums. Nothing else changes. That covers the padding arithmetic, the remark that item decorations are left out, and the `recycler.RecycleView` call. A sibling layout manager has a similar `p` block, though it takes decorated sizes instead of adding margins, so I give it the same name to keep the two consistent. The same clean-up covers the other locals: the `TypedArray` `a` in the tag view, `danger` in its `OnMeasure`, and the `oe` display metrics in the dialogs. No new test is needed beyond the build and any existing measuring checks, since output has to stay identical.